The print-just-one-message flow has two problems in the Outlook add-in. First, the dummy mail helper leaks COM references. The Deleted Items folder object is never released, and when moving the dummy mail returns a new item, the original item reference is left alive. This can keep Outlook objects pinned and lead to the "message could not be saved" kind of trouble. Second, when the original message is restored after printing, a plain-text mail gets an HTML body written back, which converts it to HTML. Restoring should leave the mail in its original format, with no stray references left behind.

In CreateAndMoveDummyMail the Deleted Items folder is fetched into a local `where` that is declared inside the try block. The finally block releases `oNs` but cannot see `where`, so that folder RCW is never released. The dummy is then reassigned from the result of `olDummyMessage.Move(where)`, and the pre-move MailItem reference is dropped without release. I will hoist `where` next to `oNs` so the finally block can release it after the namespace. Before the move I will keep the current item in a local. After the move, if it is a different object from the returned one, I will release it, guarded by IsComObject as elsewhere. The equality check matters: if Move hands back the same RCW, releasing it would break the item we return. The existing behaviour of logging a failed Move and still returning the dummy stays as it is. I am not changing that here.

RestoreFullMessageIfNecessary currently assigns `plainTextBodyBackup` to Body and then `HtmlBodyBackup` to HTMLBody. As the old comment says, HTMLBody wins. Setting HTMLBody on an olFormatPlain mail switches its format, so a plain-text original comes back as HTML. I could reorder the two writes, but Outlook would then regenerate one body from the other anyway. The cleaner approach is to branch on `olMail.BodyFormat`: write Body only for plain-text mails and HTMLBody otherwise. Rich text falls into the HTML branch. That probably needs a separate look, but it matches the old outcome where HTMLBody decided the result. The comment needs rewording to match.

Tests should cover three things. After restore, a plain-text mail in PrintJust1 mode on a writable folder stays olFormatPlain with its original body. An HTML mail gets its HTML back. Read-only folders are still untouched. For the dummy helper, repeated calls should not grow outstanding references, and the returned item must still be usable after the pre-move reference is released.